The lottery-system table class has several fragile spots. Loading or saving the system files can leave a file handle open when serialization fails. Downloading a page larger than the initial read buffer fails. A failed download crashes the URL-parsing step instead of yielding nothing. Saving throws when no form is attached, which headless use and tests depend on. Range listing drops tables once there are more than 30. Winner listing accepts ball counts it cannot handle. All of these should degrade gracefully and return complete, correct results.

Every load and save here opens a FileStream, runs the BinaryFormatter, then calls Close. If Deserialize or Serialize throws, the surrounding bare catch swallows the exception and the stream stays open until finalization. A later save of the same "system…fls" file, opened with FileShare.None, can then fail. Wrapping each stream in a using block closes it on every path without changing what the catch does, so I apply that to all four sites. The other system classes get the same treatment.

The read loop in the download helper always asks for 10000 bytes at offset rb into a fixed buffer. Once rb gets near the end, Stream.Read is handed a range past the array's end and throws. Before each read I grow the buffer, doubling it whenever rb+10000 would exceed its length. Doubling keeps the number of copies low. The loop still ends when Read returns 0, so nothing else there needs to change. getSource can also return null, and the caller that parses the source into a string[300] then dereferences source.Length. When source is null it should return an empty string array, which matches the early-exit style the list methods already use.

The save routine writes fj.label1.Text after each file is written. The tests build the class with a null FLaJola, so that line throws a NullReferenceException. The bare catch hides it, which also stops the routine from resetting lib for the next tofes. I guard the label updates with a null check so the status text stays optional.

The range-listing method that the tests call as listRange walks n from 2 to 10 and i from 1 to 7. That is 9 × 7 = 63 possible tables, but stx is sized at 30, so a fully populated marked count overflows the array. I size it to 63, the exact maximum, rather than switching to a growable list, because callers expect a string[] and the count is fixed by the loops. In list4Winner the cutoff is balls>10, but the tables are allocated with a second dimension of 8 (new byte[36,8,11]). A ball count of 8 to 10 is probably being used against that dimension and goes out of range, so I lower the cutoff to balls>7 to keep the index inside the bound. I'm not widening the array, because that would change the serialized file layout.

The tests should pin down two things. With every lib[20,i,n] populated for n in 2..10 and i in 1..7, listRange(20,6,8) returns 63 entries. list4Winner(16,8) returns an empty list. The existing assertions, including list4Winner(7,6) returning its single row, must keep passing. It would also help to exercise the null-fj constructor path, and if possible a download larger than 10000 bytes and a failed getSource returning an empty array.